The successor-entry test checks that an entry closes once earlier workflow steps have been finished in their dialogs, but not the case where the last step, the wage step, is also finished in its own dialog. We need coverage showing that continuing after that final dialog still closes the entry and reports success for the new personnel number.

The test already drives a successor through its workflow steps. It asserts that the step grid shows cells (2, 2) and (2, 3) checked and that "Der Eintritt mit Folgepnr. 1004 wurde erfolgreich beendet." is the last shown message. The unchecked path is a final step that is manual. So I am extending the same test rather than writing a new one, reusing the document, the form and the Steps helper. First I set the WF_WAGE WorkflowQueue to Manual. Then I fill a successor with "Folgepersonalnummer mit neuer Bankverbindung", so the bank step applies too, and save. I look up personnel number 1005 to get its ObjectID.

The test then commits an EESuccessorStep for WF_BANK and runs SuccessorAction. It asserts that cell (2, 3) is not checked, which probably means the wage step is still open and the entry must not close early. Next it commits the WF_WAGE step and runs SuccessorAction again. The test must pin down that the success message for 1005 is now the last one shown, proving that a finished last step closes the entry.